The animation's final frame draws no line segments, because the last step's coordinate data gets emptied after setup. Empty animation data also makes setup throw. Separately, when a cycle has more steps than exist, the early frames may reference step indices past the end. I want the last step to render and short data to be handled cleanly.

After building AllStepCoordsSortedByColor, setup calls Clear() on StepCoordsSortedByColor. That variable still points at the last step's dictionary, which is also stored inside AllStepCoordsSortedByColor. So clearing it wipes the final step, and that frame renders nothing. When AnimationData is empty, the field is null and the call throws. I want the setup code to release the variable but leave the stored dictionary alone, so I set it to null instead of clearing it. That keeps the last step's segments and does nothing harmful when the field is already null. A new empty dictionary would work too, but dropping the reference is the simplest change.

In the frame loop, when j < stepsPerCycle, IndicesToInclude collects every k from 0 through j. If stepsPerCycle exceeds numberOfSteps, that would include nonexistent steps. I bound k by numberOfSteps as well.

Tests should check that the last frame draws its segments, that empty data doesn't throw, and that fewer steps than stepsPerCycle stays in range.